In the tutorialClearUI scripts (vault, garage, 00), the field that holds the last controller button press is called m_inputVal_2. Beside m_inputVal, the button the tutorial expects, that name says nothing about the field's purpose. It is easy to mix the two up when reading or changing the comparison. The name should say that it holds the press the player actually made.

Each of these scripts has an expected-button setting, m_inputVal, and a second field, m_inputVal_2. That field starts as inputVal.Empty. Each frame it is set to TouchPad, BackButton or Trigger when OVRInput.GetDown reports that button, and the trigger is checked last, so it wins within a frame. When the two fields are equal, runDeactivation is set to true. The behaviour is fine; the trouble is that the "_2" suffix makes the comparison read like two copies of the same thing. I'll rename the field to m_inputPressed in the vault, garage and 00 scripts together so they stay consistent. I'll update every assignment and the equality check.

This is a pure rename with no change to logic. The field is never cleared, so an earlier press still counts. An Empty setting still matches on the first frame. The per-frame priority stays as it is. The field is private, so nothing outside should break, but I'll search the project for other uses of m_inputVal_2. A test should confirm that pressing the configured button still sets runDeactivation.